In the level selector's skybox manager, the private field named `state` is unclear. It records which of the material's two cubemap slots is currently shown, but a reader has to work out from the blend code what true and false mean. The field should be renamed so the meaning is obvious from the name. This is a readability change only, and the skybox blending should behave exactly as it does now.

`BlendToCubemap` returns early if the new cubemap is already current. Otherwise it flips the `state` boolean and uses it in two places. It decides whether the new cubemap goes into `_Tex2` or `_Tex`. It also sets the `_Blend` target to 1 or 0 for the LitMotion tween, which starts from the material's current `_Blend` value and replaces any tween still running. True means `_Tex2` at `_Blend` 1 is the visible one. A name like `secondTextureShown` says exactly that. The doc comment on the method names the field, so it needs the same update.

I rename the field instead of replacing it with an enum or a slot index. A two-value enum would add a type for no gain, and an index would still need explaining. Renaming a bool keeps the flip and both ternaries unchanged, so the default of false (starting on `_Tex`) and the cancel-and-restart path behave as before. The field is private, so any other reference would be inside this class, though it is worth a quick search anyway. There is no new behaviour to test. If a test exists, it should still show that repeated calls alternate the texture slot and the `_Blend` target.